After resetting game progress from Settings, the new character created in the same run does not get the tutorial from its first tip. It should start from the first tip, "Welcome!", and play it through to the end. After a restart, the new life must still be kept and load straight into gameplay.

Reset calls _user.Reset() and loads the Logo level. Nothing touches TutorialController, which probably lives on as the same instance across the level load. So CurrentTutorialStep stays wherever the first life left it, likely past the end. The second character's tutorial then starts mid-sequence or not at all, and the new life's progress may not persist the way a normal first run does. The fix is to set the step back to 1 in ResetConfirm, next to _user.Reset(). To do that I inject TutorialController into ResetGameProgress and widen the CurrentTutorialStep setter from private to public.

I choose a direct assignment over a dedicated reset method on the controller because it is the smallest change. Whether other tutorial state also needs clearing, such as PickedCareer or the layer controller, still needs a look.

The test should play the tutorial once and reset through Settings. It then checks that "Welcome!" shows for the new character and plays the tutorial again. Last, it restarts from the same save folder and asserts the active scene is "Gameplay", which shows the second life was saved.